When a pad player does not win at full time in a freemium match, the game shows an offer of extra time for watching a video. The pad cannot work that window, so the player is stuck short of the result screen. Pad players need to be able to decline the offer and reach the result.

In GamePadModeInGame, the pad navigator GPM stays enabled only while some window is open: awew, UI_multiwin, the pause/restart menu, or WinLoseWin. WinLoseExtra is not in that list. So when the extra-time offer shows after a non-winning full time, the code turns GPM off and sets tempRect's PercentHeight to zero. Nothing is highlighted and Submit does nothing. I could give the offer its own input path, but the simplest fix is to treat WinLoseExtra like the other windows in both the enable check and the disable check. Then the usual stick and submit navigation applies to it.

The test sets FreemiumOptions on, starts a pad match, puts team 2 ahead and runs the clock to near zero. It waits for WinLoseExtra, steps once so the enable check runs, moves the stick left to highlight WinLoseNextExtra, and submits. It must show WinLoseWin coming up with no errors. The screen-capture walkthrough needs the same decline step so it gets past the offer.